When a companion dies, the center-screen message tries to say everything at once: the minutes until respawn plus the hold-E revive instructions. It is long and crowded, and it never says where her items went. The death notice should be short, say that her belongings are in her grave and that the grave is pinned on the map. The respawn timing should come later, when the player calls for her.

Right now the death handler queues the respawn with CompanionManager.QueueRespawn, finds the owner through SkaldDirector.Owner, and shows a centered message. That message gives the name, "has fallen and comes back in" with ReturnSeconds/60 rounded up in minutes, and then the hold-E-for-7-s revive hint. It is a lot to read at the moment of death, and it leaves out the one thing the player most needs to know: her inventory is in the grave, and the grave has a map pin. I'm replacing the text with a short line that says she fell, her items are in her grave, and the grave is pinned on the map. The log line and the respawn queueing stay as they are.

The minutes don't vanish. When the player calls a fallen companion, the reply should say "has fallen and comes back in N min." I still need to check that the command path produces that wording. The test should kill her with heavy blunt damage and assert that "Ragna fell." is shown. It should then type "Ragna come" and assert the "comes back in 5 min." reply.